During ECU detection on the Megane 1, an address that never answers leaves no trace in the ECU grid. Afterwards the user cannot tell whether that address was probed at all or was just skipped. Each probed address that stays silent should get its own grid row marked "not available". It should still not appear in the ECU tree, which lists only units that respond.

Today the detection tick driven by Timer11 takes each Adress_call.i1 step. When a unit answers, it adds a tree node with the address, function, baud rate, keywords and ECU id, and a matching grid row. When nothing answers, the existing test shows nothing about whether a row is written: it ticks only at index 20, where the first responding unit, Tacho at address 33, ends up in row 0. I want the silent case to write a grid row whose status column, cell 7, reads "not available". It should add no tree node, so the tree keeps meaning "units found".

In the test, the scripted answers need an extra step for the silent probe. That is the "# unit 33" entry placed ahead of the real reply, probably read as a marker, not serial data. The test runs a tick at index 19 and expects the not-available row with an empty tree. It then runs index 20 and expects Tacho's node first, and Tacho in grid row 1 instead of row 0. Any other code that assumes the grid row index matches the detected-unit index probably needs a look, since silent rows now take up rows.